The test harness's `Hand(seat, ...)` only takes the requested cards from the draw pile. When a wanted card is already in another player's hand, the lookup fails and the test breaks. Tests need any card they name to be dealt, even when another seat holds it.

Right now `Hand` returns the seat's current cards to the bottom of the draw pile. It then picks each requested card with `First` over `dm.drawCardPile.cards`, matching type and colour. If the only copy of that card is in another seat's hand, `First` throws. The new effect tests make this likely. For example, `Seat3Plays` gives seat 0 a hand first and then gives seat 3 a card of the active colour. The local hand may have taken that card, and the deal may have put it with any other player. So I'll search the draw pile concatenated with every player's cards.

I'll exclude cards whose `player` is already `p`, so the seat can't take back a card it was just given. If the chosen card belongs to someone else, I remove it from that owner's `cards` before assigning it. Removing it from the draw pile is a harmless no-op when it isn't there. A card taken from another player is probably still positioned under that player, so I still need to check how visuals are refreshed for the other seat. Tests should cover dealing a card that another seat holds and confirm the card isn't left in both hands.